The job tests each carry their own private "click this button" helper. The combat player's is public, and other suites reach into it. The copies disagree. Some fire the first Button found anywhere under the object, which can be a nested child's button rather than the one the view owns. The dev-mode suite's copy accepts any view and looks only among the GenericButton's direct children. I want one shared way for a test to click a view's button, the way the engine does, so every suite clicks the same part and the copies stop drifting apart.

Right now `CombatPlayer` exposes a public static `Click(GenericButton)`. It takes `GetComponentsInChildren<Button>(true).First()` and invokes its `onClick`. The menu and trailer/guide suites each keep a private twin of the same thing, one using `First()` and the other `[0]`. The combat jobs tests borrow `CombatPlayer.Click` directly, including for `UI_UndoButton`. The dev-mode suite is the odd one out. Its private `Click(Component)` finds the first GenericButton under the view, then walks that button's direct children for the first one carrying a `Button`, and invokes it.

The trouble is that `GetComponentsInChildren` searches the whole subtree, and the object itself too. So on a GenericButton that contains another button somewhere below, or that sits above some other Button, the helper may press the wrong one. It only works because of how the current prefabs are laid out. The dev-mode version is stricter: it goes for the Button the GenericButton itself owns. It also accepts any Component, which is more useful for views like the hub buttons. Four copies with two behaviours is the real problem. A test that passes in one suite can mean something different in another.

I'll put a single static `Click(Component view)` on `GameTestHost`, since every suite already has that host in hand. `CombatPlayer` is combat-specific, so it is a poor home for it. The helper follows the dev-mode logic. If the view is itself a GenericButton, it uses it directly. Otherwise it takes the first GenericButton among its children. Then it presses the Button on that button's first direct child that has one. Taking `Component` instead of `GenericButton` means the `UI_UndoButton` call and the hub buttons both go through the same path without casts.

There is an edge case in that choice. The old combat/menu helpers would also find a Button sitting on the GenericButton's own object, but the new one only looks at direct children. If any GenericButton in the game keeps its Button on itself or deeper than one level, the `First` will throw instead of silently clicking. I'd rather fail loudly, but I still need to check the button prefabs that these tests touch: continue, new game, accept, exit view, end assign, booty options, tutorial and new-ability close, mute, and monster guide. A view with no GenericButton at all will also throw on the `[0]` index, which is fine for a test helper.

In this file, every `Click(...)` call becomes `GameTestHost.Click(...)`, and the local static goes away. That leaves `UnityEngine.UI` unused here. While I'm at it, I'll drop the other usings that look unused (`Data.Combat`, `Logic.Combat.Phase`, `Data.Kind`, the bare root namespace, `CharacterPanel`, `CommandPoints`, `Combat.UI`). The compiler will tell me if any of them is still needed. The combat jobs tests switch their `CombatPlayer.Click` calls over, and the menu, trailer/guide and dev-mode suites lose their private copies, the trailer/guide and dev-mode suites also their now-idle `UnityEngine.UI` imports. `GameTestHost` gains `UnityEngine.UI` and the `View.Utils` namespace, which is probably where `GenericButton` lives.

For tests, the existing job tests are the main guard. They click through the menu, the combat loop, booty, tutorials, the guide, the end screen, and dev-mode hub buttons, so all of them should behave as before under the shared helper. Worth pinning down is that passing a GenericButton directly clicks that button and not a descendant. The monster guide entries (`TextButton`) and the undo button are good cases. So is the case where passing a container view clicks its first GenericButton, as the hub selection already asserts through the campaign and scenario ids it checks afterwards.